Several scripts use local variable names that say nothing about what they hold. The popup hint code keeps a render-bounds value in a variable called `kek`, and other scripts have similar names such as `marker2`, `goal2`, `ees` and a local named `gameObject` that shadows the component property. This makes the positioning logic hard to read and review. I want these locals renamed so each name describes its contents, with no change in behaviour.

In `Hint`, two places fetch `Boundaries.GetRenderBounds(gameObject)` into a local called `kek`. The first falls back to `transform.position` as the centre when `size.y` is zero, then spawns the popup above the top edge of the bounds at z -1000. The second runs when the popup's screen position is within 100 pixels of the top of the screen. It falls back when `size.x` is zero and moves the popup below the bottom edge, offset by the `PopupHint` mesh height. The logic reads fine, but the name `kek` hides what the value is. I will call it `bounds`, which is what `GameUIAnimations` already uses for the same kind of value.

This is a pure rename, and every use inside each block has to follow it. Each `kek` is declared in its own scope, so renaming both to `bounds` causes no clash. I am leaving the expressions, comparisons and constants as they are. The fallback checks `size.y` in one block and `size.x` in the other. It is unclear whether that difference is intended, so it deserves its own look rather than being folded into a rename. The same approach applies elsewhere: `HintHelper` gets `containerBounds` and `blockBounds`, `GoalLoader` gets `goalObject` so it stops shadowing `gameObject`, and `GestureListener` gets `listeners`.

Nothing observable should change. A test should check that the popup spawns at the same world position for the same bounds in both the normal case and the near-the-top case. It should also cover zero-sized bounds falling back to the transform position.